The "create group" dialog for PC contacts does not work yet. It cannot be opened with the list of stored contacts, so the user has nothing to tick. Confirming it does not save anything. It should show every contact from the PC store in a tickable list, with localized title, description, label and button texts. On OK it should save a new group under the typed name, add that group to each ticked contact, and hand the name back to the calling form. A name that is already used by a group must be refused with a message, and nothing is saved.

Right now the dialog class holds the banner picture box and a helper that copies a string into a temporary unmanaged UTF-16 buffer for AssignNativeString. It has no constructor that fills the form and no handler that saves. Fields such as resources_Contact_CreateGroup, szOut_NewGroup, mainListBox, _host, vLocal_ContactList and vLocal_GroupList are probably declared further up or in the designer part. That needs a look before I rely on them. The caller needs a way to get the new group's name back, so the constructor takes a TextBox and keeps it in szOut_NewGroup.

In the constructor I load every visible string from the dialog's ResourceManager: Title, Desc, GroupName, OK and Cancel. I start with button_OK disabled. The contact list is the WPF IxroTro.Contact_SelectLB, hosted in an ElementHost sized 473 by 350 at (21, 133), with its ContactSelected event wired to ContactLB_SelectedChanged. I still need to check that handler to see when OK becomes enabled. I load PCStore once and build the native contact and group lists with Module1.NewContactList and NewGroupList. Each contact from Module1.GetContacts goes into the list box with its nickname, mobile number and GUID, and the GUID is what comes back on OK. I keep the group list because the OK handler uses it to check for duplicates.

In button_OK_Click I first walk vLocal_GroupList with GetGroupCount and GetGroupAt. If any name read back through GetNativeString equals the typed text exactly, I show the "Exists" resource string and return without saving. That check is against the groups as they were when the dialog opened. For the save itself I reload PCStore rather than reuse the copy from the constructor, so I write onto the current file contents. I add the name to store.Groups. Then, for each GUID returned by GetSeletectContacts (that method name is spelled that way on the control), I look up the contact with FindContact and add the group to its Groups. A GUID that no longer matches a contact is skipped, not treated as an error. After Save I write the name into the caller's TextBox, set DialogResult to OK and close.

A test should pin down three things. Opening the dialog lists exactly the stored contacts. Entering an existing group name shows the message, leaves the store unchanged and keeps the dialog open. Entering a new name with some contacts ticked leaves that name in store.Groups and in each ticked contact's Groups, leaves unticked contacts alone, puts the name in the passed TextBox and returns DialogResult.OK.